The mail indexer has no single call that reads one message into the record it stores. Each caller would have to pull headers, class, subject, conversation index, timestamps and sender itself. The existing collector also sits outside the indexing namespace and puts attachment names into a generic "tags" field. I want one entry point that, given a mail item, returns a complete index record: the cheap fields always, and body, recipients and attachment names only when a full read is asked for. Attachment names should land in a proper attachments field so the index can search them reliably.

Today the collector class in the MailDataCollection namespace builds its column list and an address extractor from the session's stores. Beyond its constructor and static logger setup, its only piece of real work is CollectAttachmentNames. That method walks the attachment table narrowed to the display name column, so each row carries the name at index 0. It appends non-empty names to MailItemInfo through GetTags/SetTags and logs and swallows any failure. Nothing turns a mail into a record, so the indexing side has no way to ask for one item. On top of that, the attachment names go into a field named for something else.

I'm moving the class into SolvaTra.Outlook.Components.Indexing as IndexingDataExtractor and switching it to the IndexingDataItem entity from the Indexing.Entities namespace. Attachment names then go into its Attachments list, created lazily the same way the tags list was, so an item with no named attachments keeps a null list and not an empty one. The MAPIPropertyTag constants I use drop the PR_ prefix and take a _W suffix for the string properties. The constants' definitions need a look so that they resolve to the same schemas as before; the order of m_itemColumns must stay the same, because anything reading rows by position depends on it.

The new public method, GetIndexingDataItem(RDOMail, bool full), reads through mail.Fields using the schema strings already held in m_itemColumns, indexed by position. That avoids a second set of property names and keeps the item path and the table path on the same columns. EntryId comes from mail.EntryID rather than the entry-id column. The conversation index goes through CommonUtils.BytesToHexString. Sender comes from the AddressDataExtractor, which prefers the From header and otherwise uses the item's SenderEmailAddress. When it returns null, I still build a Contact from SenderEmailAddress and SenderName, so Sender is never null. The full flag guards Body, ExtractRecipients and CollectAttachmentNames, the costly or COM-heavy parts, so a quick pass can refresh metadata cheaply.

Edge cases are mostly about property values that are missing or of the wrong type. Last modification time falls back to DateTime.MinValue when the field isn't a DateTime. Delivery time falls back to UpdateTime, so unsent or draft items still get a sensible DisplayTime. Headers come through an "as string" cast and may be null. The address extractor then has to fall back to the item's own sender and recipients, which it appears to do when the header parse yields nothing. The mail argument is checked with ArgChecker up front.

Other code has to follow. Every user of MailDataCollector, MailItemInfo or the MailItems and MailDataCollection namespaces needs updating. Anything that read attachment names through GetTags must switch to Attachments. The PR_-prefixed tag names must be gone everywhere or left as aliases. The entity's ConverationIndex property name is unclear; I keep it as the entity defines it rather than renaming it in this pass.

A test should pin down several behaviors. A non-full read leaves Body, Recipients and Attachments unset. A full read fills them, and Attachments stays null when no attachment has a name. DisplayTime equals UpdateTime when delivery time is absent, and UpdateTime is MinValue when modification time is absent. Sender falls back to the item's sender fields when there are no headers. The conversation index bytes also come out as the expected hex string.